In the direct SQL entry window, running a statement after using search-and-replace (single replace or "replace all") can execute the old, unreplaced SQL text. The statement that runs should always be exactly what the code box shows after the replacement.

The two replace routines write the new text into tb_sql_code.Text. The comment I want to leave says TextChanged is muted during the replace, and that mute is the cause. The handler that normally copies the box's text into p_sql_string never fires, so p_sql_string keeps the pre-replace SQL. When the user then clicks OK, that stale string is what probably runs. Unmuting the event during the replace is the other fix the code suggests, but I'd rather not rely on event ordering or redo that wiring. Instead I assign p_sql_string = tb_sql_code.Text directly after each replace.

In the single replace, I do the assignment after the try/catch and before the selection is repositioned, so it also runs when the loop logs an error. In "replace all", it goes right after the double Replace call and before SelectionStart is restored. I still need to check whether any other code sets the text while events are muted. A test should replace a table name, click btn_ok, and assert that the replaced statement executed.